When a player clears a level that opens a new feature, nothing tells them about it. The game goes straight on to the usual post-level flow, such as the ReceiveNewLevel tutorial. The player should first see a notice for the newly opened feature. Once that notice is closed, the normal post-level sequence should continue as it does today.

When a level is passed, the code clears GameManager.Instance.HadNewLevel and then checks IsCurrentMaxLevel. It moves the player on, and at the end of that move it re-activates m_CurrentAnimObj and looks for a tutorial with TutorialStartType.ReceiveNewLevel. Unlocked features are never checked. My plan is to look up the feature at the start of the move, using UnLockFuncDataManager's data, matching NeedLevelIndex against UserLevelData.CurrentLevelIndex. I'll keep the match in a field, because the notice should only appear after the move animation.

At the point after the anim object is shown, if a feature is pending, I open GameUIManager's unlock-feature panel and return early. I pass MoveNextEnd as the close callback so the tutorial check and the rest of the flow run after the notice closes. I clear the field before opening the panel. That way the second run of MoveNextEnd skips this branch and does not loop.

I look the feature up while the level index is being read, which is probably before the index advances. I still need to confirm which index NeedLevelIndex means, current or passed. Find returns null when no entry matches, so levels without a feature behave as they do today. If more than one entry shares an index, only the first one is shown.

A test should cover three things. Passing the gating level shows the panel exactly once. The ReceiveNewLevel tutorial still starts after the panel closes. Other levels skip the panel.